When a spider turn finishes and its completion callback immediately starts another turn, such as left followed by right, the spider ends up at the wrong angle. Chaining turns from the completion callback should work, and each turn should still end on its exact angle.

When m_currTime drops below zero, the update disables the component and fires m_evt first. Only after that does it snap to the end angle, choosing MakeTurnLeft or MakeTurnRight from m_currRotation. If the callback starts a new turn, it probably resets m_currRotation, m_currTime and enabled for that turn. The snap then reads the new turn's rotation rather than the one that just finished, and can jump straight to the new turn's end angle. It may also clobber the state the new turn just set. The fix is to snap first and fire the callback last, so the finished turn is fully settled before anyone can start another. The alternative is to cache m_currRotation before invoking the callback, but that still runs the snap after the new turn has begun. Reordering is simpler and keeps the callback as the very last thing to touch state.

The test should chain TurnMeLeft into TurnMeRight from its callback. It should check that the spider still faces left partway through and also midway through the second turn. It should then check that the callback counter reaches exactly 1 and the final rotation is exactly identity. After that, a plain TurnMeLeft with no callback should land exactly on Euler(0, -180, 0).